When two or more characters are unlocked but not yet told about, visiting Characters only ever marks the first Unlocked one as notified. Once it has been told, later visits still stop on it, so the next character's hint is never cleared. Each visit should mark the next untold character.

When the character tutorial is showing and the player opens Characters, UiScreenMainMenu loops over the characters and sets isNotified on the first whose State is Unlocked, then breaks. An Unlocked character stays Unlocked after it has been notified. So if the third character was already told and the fifth becomes Unlocked later, the loop hits the third again, sets a flag that is already true and stops. The fifth's isNotified never gets set. The fix is to skip Unlocked characters already marked isNotified, so the loop picks the first one still untold. The rule of one character per visit stays, and the comment needs updating to say so.

To test this, go past the first Characters visit and check that characters[2] is notified. Then raise rank, buy characters[3] and give coins so characters[4] becomes Unlocked. Going Home and back to Characters should then mark characters[4].isNotified true.